The motor form's "烧写电机" (write motors) button has no test coverage. Nothing confirms that writing a loaded motor table puts the selected motor's parameters into the device and then runs the store sequence: storage group number, storage status, and software reset. A regression could silently lose motor configurations. Add a test that loads a small motor CSV, writes the second motor, and checks the values read back.

Other tests in this class already load motor tables with CsvReader.TableToMotorStruct into m.doc.MyMotos. They drive forms through m.motorMenu, count dialogs with ClosingMessageBoxes, and read device registers with ReadBack. So I can build this test from existing pieces. I write a tiny gb2312 CSV with two motors, M1 and M2. Rated current is 2.8 and 3.5, and rated speed is 3000 and 2000. I open the motor form, call LoadTable, and select index 1 on the first TabControl so that M2 is the target. Normally the load button's file dialog sets the private csvFileLoad flag. Since the test loads the file itself, I set that flag by reflection rather than adding a public hook only for tests.

Then I click the "烧写电机" item on the first ToolStrip and expect exactly one message box. The assertions should show that M2 was written, not M1. Rated current should read back as 350, which is 3.5 probably scaled by 100. Rated speed should read back as 2000. After the parameters, the store sequence should leave "电机参数存储组号" at 1, "电机参数存储状态" at 3, and "软件复位" at 1. Those three checks pin the end state of the command sequence and which group it targets.